The rune summon result dialog still calls the shared UI and network helpers by their old, unclear names. It uses a generic string lookup for UI text, an older label-setting call, and a send method named like an inventory-info request even though it starts a rune draw for the selected box. The other store and rune screens are moving to one set of descriptive helper names. This dialog needs to match them, so it keeps building and readers can tell what each call does. What the player sees and what is sent must not change.

Today the dialog fills its fixed labels (DelayMessageLabel, ResultMessageMessageLabel, CloseButtonLabel, BonusDescLabel) through Global.GetString with Type_UIText keys. It writes the rune counts through Global.SetUIText. When it opens with a box, it calls GameNetSendWrapperManager.Instance.Send_RUNE_INVEN_INFO_REQ with the box ID. That last name is misleading: the call starts the draw for mCurrentRuneBox, not an inventory query. The neighbouring screens are being moved to one naming scheme. UHeartStoreItem and UGoldStoreItem now use Global.GetUIText, SetLabelText and SetSpriteName, and named Instance senders such as SendBuyHeart and SendBuyGold. URuneHold uses SetLabelText and SetSliderProgress. This dialog has to follow, or it is left calling names the rest of the code no longer uses.

I'm doing this as a straight rename, not wrapping the old names or keeping aliases. The other files move directly to the new calls, and keeping two names for the same helper is what made these call sites hard to read. For the text lookup I'm using GetUIText, which the heart store already calls with Type_UIText keys. For labels I'm using SetLabelText. For the draw request I'm using SendLotteryRune on the same Instance accessor, because that name says what the request does.

Behaviour must stay identical. The request is still guarded by the null check on mCurrentRuneBox, so a null box still sends nothing and the dialog stays on its waiting message. The ID is still passed as (int)mCurrentRuneBox.ID. The label-to-count mapping in the result block stays exactly as it is. The gold label still gets the formatted RUNE_TEXT_05 string with mRedRune. The grey and purple labels stay swapped, and the red label still shows mGoldRune. The comment there warns that changing the mapping changes what players see. Whether that mapping is correct is a separate question, and this rename shouldn't quietly change it.

I still need to check that every other caller of GetString, SetUIText and Send_RUNE_INVEN_INFO_REQ in the project is updated too. I also need to confirm that SendLotteryRune really sends the same packet as before. Tests should cover three things. First, the four static labels resolve to the same Type_UIText keys. Second, the six count labels receive the same values as before the rename. Third, exactly one draw request with the box ID goes out for a non-null box, and none goes out for a null box.